Update ordering is set with scattered magic numbers such as 20, 21, 22, 9, 19 and -6 across many components. That makes the relative order of systems hard to see and easy to break. We want one named, central definition of update buckets that every component refers to, so the ordering is readable and maintained in one place.

Right now the particle system sets UpdateBucket to literal integers: 20 for the ParticleUpdater, 21 for the ParticleSpawner and 22 for the ParticleRenderer. The spawner and renderer depend on the updater, and these numbers are probably what puts them in sequence. Nothing in the code says that. The same problem shows up in the job, crew, pathing, contiguity, effects, camera and weapon managers. Each one picks its own number, and only a comment in the screen-shake controller hints at intent. I'll define a central set of named buckets, plus a matching set for fixed-update buckets, and replace each literal with its named entry. Render buckets and input buckets are left alone.

The main risk is changing behaviour by accident. Each named value has to equal the number it replaces, so particles must stay at 20, 21 and 22 in that order, relative to effects at 19 and cameras at 30 and 31. Negative values such as -6 and -5 for contiguity also need to be kept. The InputBucket literals in the camera controllers aren't part of this, so I'll leave them. A useful test asserts that the named constants keep the existing ordering, for example that particle update comes before spawn, spawn comes before render, and effects come before particles.